The moving-average filter has two problems. Headings that straddle north average to the wrong direction: samples at 350 and 10 degrees come out as 180, pointing the opposite way. Shrinking the window also behaves badly. It can throw away more samples than needed, and the mean reaches the new size only gradually. Course averages should respect wrap-around. After a shrink, the window should hold exactly the newest samples up to the new size.

Today `setMaxCount` removes up to `maxCount - c` of the oldest samples, guarded only by `count > 1`. If the window isn't full, it can cut below the new size, down to a single sample. In `setParameter`, one `if` drops at most one sample per call, so after a shrink the window keeps more than `maxCount` samples for several calls. I'll change the guard in `setMaxCount` to `count > c` and turn the `if` into a `while`. The window then takes its size at once and never falls below it. The course is also summed arithmetically, which breaks across north.

For the course I'll unwrap each sample relative to the oldest one, `parameters[0]`, after trimming. Anything more than 180 above it gets 360 subtracted, and anything more than 180 below gets 360 added. The mean then lands within 180 of that reference, and `(mean + 360) % 360` brings it back into 0–360. A vector (sin/cos) average would be the other option, but this fits the existing running sums and needs no trig. Its weakness is widely spread headings, where the reference choice matters. The other fields keep their plain mean.

The test should keep the shrink case: max 3, shrink to 2, add one, and latitude 4.5 and longitude 45 should follow. Then it feeds courses 350 and 10 and expects 0. With 350 as reference, 10 becomes 370, the mean is 360, and the wrap gives 0. The test must restore `maxCountIni` afterwards.